On 32-bit Windows the OS info string always reports the product as "unknown", because the registry key it reads only exists on 64-bit systems. The real product name should appear on 32-bit machines too, so the reported system info stays accurate there.

GetOSInfo opens only the Wow6432Node view of SOFTWARE\Microsoft\Windows NT\CurrentVersion. If OpenSubKey returns null, the product name becomes "unknown", and bitness text is appended after it. A 32-bit Windows has no Wow6432Node branch, so that key is always missing there and every 32-bit machine gets "unknown". The simplest fix is to try the plain CurrentVersion path when the Wow6432Node open returns null. I keep the Wow6432Node path first so 64-bit behaviour does not change. The existing null check still runs after the fallback, so "unknown" is given only when neither key can be opened.

This is a small change, and the existing try/catch still covers the extra open. I update the summary comment to describe the fallback. A test should pin down three cases: with only the plain key present, the ProductName comes from it; with only the Wow6432Node key present, that key is still used; and with neither present, the result still reads "unknown".